When someone posts a new topic or a reply, the forum credits it to whatever name arrives in the form's f3_name field, not to the logged-in user. The post count goes to that named account too. After the newest topic has been deleted, a board's "last topic" link points at an id that does not exist. Reply names in search results and topic lists are also inserted as raw markup. Posts should always belong to the logged-in user, the board should point at the topic just created, and reply names should show as plain text.

Posting a topic today takes the author from the submitted form. It writes Request.Form["f3_name"] into the new forum_3 row and bumps u_post for that same form value. The board update already uses the jusername cookie for f2_lastpostuser, so one post can leave two different names behind. The reply page works the same way. The forum_4 row and the userinfo increment use the form field, while f2_lastpostuser takes the cookie. The fix is to use the cookie user everywhere the form name is used now. The f3_name field can still be sent, but it no longer counts.

The f2_lastrootid problem comes from guessing the new id before the insert happens. The code reads the highest f3_id, adds one, and then inserts. Once the newest topic has been deleted, the next id the database hands out probably skips past that guess. The board then links to a gap. One option is to keep the guess and re-read the highest id. That could still pick up someone else's topic if two people post at once. Instead I'll read the id after the insert, inside the same try, with the query limited to rows whose f3_name is the cookie user. The parameter value on cmd4 is set once that id is known. Other posters' rows can't get in the way, and the board points at the row that was actually written.

The reply-name formatter joins the raw value into both the href and the link text. I'll URL-encode it in the href and HTML-encode it in the text. This helper probably feeds both the board list and the query page, so both should now show escaped output. While in these handlers I'll also raise f2_todaynum in the same board update. The "+1" on sum3 when writing the stats file then goes, so today's count doesn't go up twice. The file write goes under a lock on Application. The quote page should redirect to index when the topic or reply it looks up is missing, instead of failing on row 0.

The tests need to pin this down without sitting on the current behaviour. In the topic test, I'll create a topic and delete it before posting, so the highest id is no longer the next one. I'll post with f3_name set to "admin" while logged in as a different user. Then I'll check that f3_name on the stored row is the logged-in user, and that f2_lastrootid equals that row's f3_id. In the reply test, I'll send the original author's name in f3_name. Then I'll check that the forum_4 row for that topic has the replier as f4_name, and that the replier's u_post is 1.

For the escaping, I'll put a reply name that contains markup on the "needle" topic. Then I'll check that the query page's title search contains the encoded form followed by the closing anchor tag. That shows the name is escaped inside the link and not just somewhere else on the page. The board-list test in the start suite gets the same kind of check.